The wave-completion code in PanelWave is hard to read. QueryRewardDiamond keeps its result in a variable called `num`, and the wave-done path copies `currentDay` into `showDay` for no reason before it works out the next day. I want clear local names and no redundant copies, so the reward and day-rollover logic reads plainly. Behaviour must not change.

The wave-done handler sets `showDay` from `currentDay`, and the only use of `showDay` is to initialise `nextDay`. After that, `nextDay` is checked with `>= waveManager.waves.Length`, and the comment says the day wraps back to 1 while the week count goes up. I can drop the intermediate copy and initialise `nextDay` directly from `currentDay`. Nothing reads `showDay` in the part I'm touching, but I still need to look through the rest of the method for any later reference before I remove it. QueryRewardDiamond maps days to diamonds with a chain of `<=` thresholds (1, 2, 5, 10, 15, 20, otherwise 18). Its result only goes into a generic `num`, so I'll rename it to `rewardDiamond`. The related files are getting the same kind of clarifying renames.

This is a rename plus dropping one redundant copy. I'm not reshaping the if-chain into a lookup table, because that would risk shifting a boundary. A check should pin the existing mapping: days 1→2, 2→5, 5→8, 10→10, 15→12, 20→16, 21→18, and 0 or less→2. It should also confirm that the next day still wraps at `waves.Length`.